The project actual-versus-budget report (arProjActVSBudget) carries a set of private declarations for its cost, revenue, budget and variance boxes, their group and report sums, and a Text2 label. These are plain auto-properties that nothing appears to attach to the controls the report actually lays out. Code that reaches the boxes through these names may get nothing, or the names may collide with the report's real controls. The report should build cleanly, and every reference to these boxes should reach the controls that are printed.

The partial class opens with WithEvents fields for the section pieces it handles, such as GroupHeader1, Label15 and GroupFooter1. Below those it declares nineteen Private Property members typed as ActiveReports TextBox or Label. They cover CostValue1, CostBudgetValue1, CostVarianceValue1, the matching revenue trio, the SumofXxxValue1 and SumofXxxValue2 totals, and Text2. Auto-properties like these start as Nothing, and this part of the class gives them no other value. Unless the report's layout code assigns them, they are empty slots rather than the boxes that get printed. If the layout part of the class also declares controls under these names, which is probably the case for a report with these columns, the same name is declared twice in one class. That has to be resolved one way or the other.

I am removing the declarations rather than initialising them in the constructor or looking each control up by name. The report already owns these controls through its layout, so keeping a second, private handle to each one adds nothing but a chance to diverge. GroupHeaderSection1_Format and whatever follows it should use the layout's own members directly. I still need to check that each of the nineteen names exists on the layout side with a compatible type, TextBox or Label as declared here. I also need to check whether anything in this file or elsewhere reads one of these names and would now fail to compile or silently change meaning.

A test should build the report, fill a few rows across two projects with cost, revenue and budget values, and run it. It should then read the group-level and report-level sum boxes from their sections and check they hold the expected formatted totals, in the same way the new balance sheet test checks LiabEquity1. An empty data set also deserves a quick run, to confirm the report still builds.